There is no test for what happens when a player tries to load a save file that no longer exists. The game should show the loader's error message in a modal and leave the game state, funds included, unchanged, and this needs to stay true over time.

The load path is started by dispatching GameSignals.LOAD_GAME_FILE with a LoadingParameter that points at a file in SavesFolder. Other tests in this class probably cover loading saves that exist and the Continue button. None of them covers a path that does not exist. I want a regression test that pins down the failure behaviour: exactly one SHOW_MODAL_MESSAGE, with the "ErrorDuringLoading" body text, and funds still at Host.GameScene.STARTING_FUNDS.

I listen on SHOW_MODAL_MESSAGE and collect each payload's "BodyText" parameter. Then I dispatch a load for "Gone.xml" and use Execute("wait 5") to let any asynchronous loading finish. Assert.Single makes sure the error shows once, not twice. Checking GET_FUNDS makes sure a failed load does not partly change state. I still need to confirm that the loader actually reports a missing file this way and does not throw. If it throws, the loader has to change too.